The debt-payment form (BayarHutangForm) is harder to read than it should be. Several places create an object or list and then overwrite it straight away. One spot builds a journal object that is never used. This noise hides what the code really depends on. Part of a wider tidy-up of the purchasing forms, the form should read cleanly and behave exactly as it does now.

In the invoice lookup I see a `tb_beli` built with `new` and then replaced by the awaited `pembelianClass.GetPembelianHis` result. The `_Angsurans` list is allocated and then overwritten by `hutangClass.DataAngsuran`. In `BayarHutangForm_Load` the `akuns` list is allocated before `tbAkun.AkunBayar()` replaces it. In the save path a `Class.TbJurnal` is constructed just before `hutangClass.insert(Bayar, Angsurans, Jurnals)` and is never referenced. That is a dead allocation. I'll assume its constructor has no side effects we rely on, but I should check `TbJurnal` before dropping it.

The plan is to assign each call result straight to its variable and delete the unused `tbJurnal`. For `_Angsurans` the call sits a few lines below the declaration, after `HutangClass` is created. So I'll keep the declaration but drop the initializer rather than reorder statements. There's one edge case. If `GetPembelianHis` returns null, the existing `Beli != null` check already handles it, and an empty throwaway object was never observable. If `DataAngsuran` or `AkunBayar` could return null, the later loops would throw either way, because the placeholders were overwritten anyway. Nothing outside the file should need changes. A test should confirm that loading an invoice still fills supplier, totals and instalment rows. It should also confirm that the account combo still lists the same accounts, and that saving still calls the insert with the same payment, instalments and journals.